The DMA area tests never exercise the pressure map endpoint, GetDMAOperPressureMap. That leaves the operations view unguarded. It should return, for a requested time window, the area's least service pressure, the readings of the pressure gauge bound as the least favourable point within that window, and the entry-point readings. A malformed request should be rejected with a 400. A regression here would show operators the wrong pressures, so the behaviour needs pinning down.

The existing area test already builds an area, binds meters and checks abnormal-meter detection over date windows. That makes it a natural place to extend into the pressure map. I set the area's 最小服务压力 to 0.2 directly in CIV_DMA_AREA. Then I create a 管网压力 sensor on a 管网监测点 station and bind it through BindSensorToArea as a 压力计 with type 最不利点, so the endpoint has to follow the same binding path real users take. I seed two SensorHistory rows on different days, 0.25 on 2025-05-03 and 0.15 on 2025-05-04. When I query only 2025-05-03, the reply must include the first and exclude the second. That checks the window's end bound, not just whether any data comes back.

I fold the checks into one string assertion: minPressure, the weakPressure values, and the count of entryPressure. Expecting "0.2:0.25:0" pins the service pressure, the windowed reading and the fact that no entry gauge is bound, and any mismatch prints everything at once. Times contain spaces and colons, so I pass them through E for encoding. A second call with a non-numeric areaId and empty times must give statusCode 400 rather than an error or an empty success. Whether the endpoint actually validates this way still needs a look in the controller.